The PDF templates no longer build against the PDF library version the project now references. The quotation template (and the vendor PO template with it) still uses the old colour constant names, an old constructor argument name for tables, and a padding property on the header table that the library no longer offers. The quotations we send to customers must keep looking exactly as they do now: white-on-black title strips, light-grey borders, hidden rules between stacked address cells, and a top-aligned logo header with no top padding.

The quotation template builds its layout from PdfPTable and PdfPCell objects. It colours them through BaseColor.WHITE, BaseColor.BLACK and BaseColor.LIGHT_GRAY. The font for white header text is also made with BaseColor.WHITE. Two nested tables are built with the named argument columns: 3, and the logo header table sets header.PaddingTop = 0 directly on the table. In the library the project now uses, the colours are probably exposed in Pascal case as White, Black and LightGray. The constructor's parameter is probably called numColumns, and padding is probably a cell setting and not a table setting. Each of these stops the file compiling, and the vendor PO template has the same pattern.

Most of the work is renaming, and it has to keep the meaning exact. Every use of WHITE becomes White, BLACK becomes Black and LIGHT_GRAY becomes LightGray, with no colour swapped. Many of the white top and bottom border colours are there on purpose: they hide the horizontal rules so each address column reads as one box, and the comments in the template say so. A wrong colour would bring the lines back. The helpers HeaderCell, BodyCell, NestedCell and HousingCell, along with the blank spacer cell at the end of the file, take most of the traffic, so getting them right covers most of the document.

The named argument is a separate case. C# binds named arguments by parameter name, so columns: 3 fails once the parameter is called numColumns. I could drop the name and pass 3 by position, but keeping it as numColumns: 3 keeps the call readable and the value is unchanged. This applies to nested7 in the item loop and nested2 for the terms and conditions.

The padding line needs a real decision, not a rename. The table has no padding of its own to set, and the intent is clearly that the logo sits flush at the top of its cell. The logo is added through the table's default cell, like the border and the two alignment settings next to it. So header.DefaultCell.PaddingTop = 0 is the setting that actually reaches the logo. One edge case: DefaultCell only affects cells created by AddCell from an image, phrase, string or nested table. Any PdfPCell built explicitly in that header table ignores it. It also only applies to cells added after it is set, so it has to stay before the logo is added. The template already orders it that way, and a comment in the vendor PO template states the same rule.

Nothing else in the file has to change. The alignment numbers (4 for top, 5 for middle, 1 for centre), the widths 400, 20, 190 and 190, and the explicit padding values on individual cells all stay as they are. The vendor PO template gets the same renames and the same move of PaddingTop onto DefaultCell. Any other template that uses the old names probably needs the same treatment, and that still needs a look.

To test it, the first check is simply that the project compiles. After that I would generate a quotation and compare it with an earlier output. The title strips should be white bold text on black with light-grey borders. There should be no visible rules between the stacked address cells, and the spacer columns should have no border. The "Your Account Manager" caption should be on a light-grey background. The logo should be top-aligned with no top gap. The GST table and the terms table should each still have three columns. The same checks apply to the vendor PO document.